When no project is open, the model status endpoint reports "Failed" but leaves the server marked busy, so later requests are blocked. CreateParameter also leaves the server busy and doesn't report failures. Both endpoints should report their real outcome and always release the busy state.

The status endpoint sets WebServer.isBusy to true and then returns the Failed result early when RengaApp.Project is null, without ever resetting the flag. CreateParameter has a similar problem. It calls TelroRen.CreateModelProperty, ignores the boolean result, and returns without clearing isBusy. So a failed property creation still looks like a success to the caller. Inside CreateModelProperty, the early return for an already registered property comes after operation.Start and never calls Apply or rolls back, which leaves an operation hanging open. I'll call operation.Rollback() there before returning false.

I'm clearing isBusy right at each exit instead of restructuring the methods, which keeps the change small. For CreateParameter, a false result sets the status to Failed, and the flag is cleared before returning. Other early exits in CreateParameter, if there are any, still need a look.

Tests should pin down three things. With no project, status returns Failed and isBusy is false. CreateParameter with no project returns Failed. A successful CreateParameter returns Success and leaves isBusy false.